Tapping a budget item in the fill-schedule grid navigates to its details page. The query parameter's name comes from the item model's `BudgetItemId` property, not from what the details page declares. The page should own the parameter name, and its type should be brought into scope by an explicit import.

Right now the navigation builds the route from `nameof(BudgetItemFillScheduleDetailsPage)`. It gets the query key from `nameof(BudgetItemWithFillScheduleModel.BudgetItemId)`, which borrows a property from the model even though the page is what receives the value. That works only because the two names happen to match. If the page's query property is renamed, or the model's is, the key silently stops matching and the details page probably opens with no id. I'll take the key from `BudgetItemFillScheduleDetailsPage.BudgetItemId`, assuming the page exposes that member; that still needs a check. Then the compiler ties the route to the receiving side.

The page type lives in `EveryDollar.Domains.Budget.Pages`, so this file gets that using directive. The snowball-debt grid needs the same key fix, and several other files need the import. A test should confirm that tapping a row navigates with `BudgetItemId` set to the view model's `Id`.